The update client disposes its response streams and the partial download file with asynchronous disposal, which makes the code heavier than it needs to be for these short-lived streams. I want plain synchronous disposal for the manifest stream, the download input stream and the partial output file. Nothing else should change: the 1 MiB manifest cap, the size checks against the manifest, hashing and timeouts must all behave exactly as now.

Today UpdateClient uses await using on the stream from ReadAsStreamAsync when it reads the manifest, and again on the download input stream and on the FileStream that writes the partial file. The reading itself is already async through ReadAsync with timeout.Token. The copy loops do the real I/O, and the cap and size checks sit both in front of them and inside them. Disposing these streams asynchronously probably buys little. So I will switch all three to plain using and leave every other line alone. That covers the ContentLength header checks, the 1 MiB loop cap, the expected != manifest.Size test and the IncrementalHash feed.

One edge case needs care. The output FileStream is opened with useAsync true and a buffer of buffer.Length. A synchronous Dispose flushes any bytes still in that buffer with a blocking write. That is acceptable, but the file must still be fully written and closed when the using block ends, before the code that follows it runs, which probably checks or renames the partial file. A test should download a known payload and check that the final file's length and SHA-256 match the manifest. It should also check that an oversized manifest and a mismatched declared size are still rejected with the same Portuguese messages.